Nothing checks the "come back and play" reminders. When the player sends the game to the background, reminders should be scheduled through the Android LocalMessage plugin. When the game returns to the foreground, they should be cancelled, so a player who is playing is not nagged. This needs a store-suite test. The suite also needs map and heart state that does not leak from earlier tests. A leftover debug dump to /tmp also has to go.

The setup in StoreTests resets some static state before each test: the Facebook user id, the Kii session, CurAppFlow, the purchase callbacks and Unibiller.TestPaid. It does not reset GlobalVars.m_isWinNewLevel, GlobalVars.GetHeartTime, or the MapController flags m_isPressPlay, m_headNeedMove and m_newStageNumber. If an earlier test leaves a pending head move or a "won a new level" flag, the map can act differently in the next test. Play's constructor probably now resets all statics too, but I still want this list to state these values outright. Two of them get deliberate values rather than defaults. GetHeartTime goes to the 1970 epoch, and m_newStageNumber goes to -1 as a "no new stage" marker. The stage-unlock test also still writes its output to /tmp/store/dbg.txt. That was debugging only, and it fails wherever the folder is missing, so I drop it.

For the reminders, the test clears AndroidJavaObject.Calls and calls EngineHost.Pause(true). It then asserts that some recorded call starts with a setAlarm prefix with delays 259200-604800-1209600 and ids 1-2-3. Those delays are three, seven and fourteen days in seconds. I use Contains here because pausing may make other plugin calls as well. Next it calls EngineHost.Pause(false) and requires that the very last call starts with cancelAlarm for ids 0-1-2-3. Id 0 is probably a separate reminder, such as the heart one, which must also be cleared on resume. Checking that cancel is the final call makes sure nothing gets scheduled again after the game resumes.